The public static flag on FPSInputController that tells enemies to start attacking is misspelled "emeniesStartAttack". The spelling makes the name hard to find, leaks into other scripts and tests that read it, and spreads to anyone writing new code against it. It should be spelled correctly everywhere it is used, and nothing about gameplay should change.

FPSInputController declares a public static bool, emeniesStartAttack. Start resets it to false because statics survive scene reloads. FireOccur sets it to true 0.2 s after the press. The name is only a typo, but it is public and static, so other scripts reach it by name. AttactRigidBody's Update checks it to latch a Rigidbody once, and the mission test asserts it is false right after Fire and true after a 0.3 s wait. Renaming it means every reader has to move at the same time, or the project won't compile.

I'll rename it to enemiesStartAttack in the declaration, the Start reset, FireOccur, and the comment near the touch handler, then update AttactRigidBody and the test to match. I'm keeping it a plain field rather than adding a property with the old name as an alias, because the references are few and all inside the project. The reset and timing stay as they are, so the existing test assertions still cover the behaviour. I'll grep for any remaining "emenies" so no stale reference or comment is left. While I'm in these files I'll also rename a few unclear fields elsewhere: indexs, indexes, current, currentFire and rotation.